Several local variables across the game scripts have meaningless or misspelled names such as tydupe, rclean, province, idk, flaplaffa and sprendeer3333. This makes the logic hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In the Manager branch for an empty slot, image and imageDupe both glide toward y 0 with Mathf.MoveTowards, using a step of bobbingSpeed * delta / 0.2f. The value for the dupe sits in a local named tydupe. That is the odd one out: the main image's value reads as tY, so tydupe looks like a typo and not a deliberate name. I'll rename it dupeY to match tY. Both objects keep the same step and target.

This is part of a wider cleanup of throwaway names. In the seed-cost popup, rclean becomes seedsToBuy and province becomes seedCostText. The Windmill's idk becomes itemToSpawn, LadyBug's flaplaffa becomes yWave, and the market and butterfly spawn locals get names too. Each rename only touches a local's declaration and its uses, so nothing else should change. A compile plus a quick check that the empty-slot glide still reaches y 0 is enough. There is no logic to pin down with new tests.